Repeatedly showing and closing the overlay window leaks resources. Handlers on the host form keep firing into a closed overlay and pin it in memory. Graphics objects from each region rebuild are never freed. A stale overlay reference can outlive the window after it closes itself. Open/close cycles should leave nothing behind and never touch a disposed window.

Right now the static teardown path closes and disposes `frm` and nulls it. But it never unhooks the `sizeChanged` handler from `frm.form.SizeChanged` and `frm.form.Move`. So the host form keeps a delegate into the dead overlay. The next resize or move calls into a disposed object and keeps it from being collected. Only the instance's own close path unsubscribes. That path closes and disposes itself without clearing the static `frm`, so the static field can still point at a disposed window. I'll unsubscribe in the static path when `frm.form` is non-null. In the instance path I'll null `frm` only when it is `this`, so a newer overlay isn't dropped by accident. Unsubscribing twice is harmless with delegates.

In the region setup, a `GraphicsPath` and a temporary `Region` are created for the ellipse exclusion and never disposed. I'll wrap both in `using`. The final `region` is assigned to `frm.Region`, so it must not be disposed. A test should cycle show/close and then raise resize/move on the host form. That should cause no calls into a disposed overlay, and `frm` should end up null.